The create-account and log-in helpers live as private statics inside the login tests. New test classes, such as the chat tests, also need to create an account on the current device and log in again. They need this without copying those steps. The steps should be shared by every test that drives a game run.

LoginTests holds its own static CreateAccount(run, name) and LogIn(run, device). The first loads Login, waits for Canvas/CreateAccountPanel, types the username, clicks CreateBTN and waits for LobbyAlt. The second switches the device, loads Login again and waits for LobbyAlt. The panel path is a const there as well. The new chat tests need the same setup. If they copied these helpers, the flows could drift apart when the UI paths change. A separate static helper class is possible, but these are only calls on the run's own Load, Find, Do, RunUntil, Scene and Device. Instance methods on GameRun are the most natural fit and read well as run.CreateAccount("Racer1").

I move both methods onto GameRun with the same bodies and assertion messages. LogIn keeps the "device-1" default. The panel path becomes a public const there, so LoginTests can alias its own const to it. Every call site in LoginTests then switches to the instance form. The tests that already exist should pass unchanged, and that is what checks the move. The chat tests then exercise the shared helpers from a second class.